When the locations list is loaded twice in quick succession, a reply from an earlier load can end up showing the results of the newer load. It can also be filtered or sorted from the wrong loader. Each reply should fill the list from its own results, so a slow earlier reply never mixes with a newer one. The same fix is wanted on the products, inventories and accounts lists.

Every call creates a new LocationsLoader, stores it in _Loader and attaches parseResult to it. But parseResult reads _Loader.ItemsList, meaning whichever loader is newest, not the one that raised the event. If an earlier load finishes after a newer one has started, its handler reads the newer loader's list, which may still be null or may hold the newer results. The comment claims an old handler "is not fired again", which is false: the old loader still fires its own handler. My fix is to cast sender to LocationsLoader and read ItemsList from that for the null check, the top-level filter (loc_parent_id == 0), the viewFullList branch and FullItemsList. I could instead unsubscribe from the previous _Loader before replacing it. That would drop late replies entirely, and it would still leave parseResult reading a field instead of its event source.

The same pattern needs fixing in the products, inventories and accounts view models, along with their comments. There is a related gap in the loaders: a "No_..._ForAccount" reply clears the cache but leaves ItemsList holding stale data. That probably should set ItemsList to an empty collection, and the comments there need to match. A test should start two loads, have the earlier one complete last, and check that each completion uses its own list.